The constructor of PP_Subperiod_Data__Src names its time-distribution parameter through a long partly-qualified path, although that type is in the same namespace. As report data sources are brought together into one, this signature should name its types plainly, without changing behaviour.

The class is declared in BRATAFEN.BL.Reports.DataSource.Structure.Machines.Product_Place_Data. Its constructor takes PP_OEE_Data__Src and PP_Losses_Data__Src by their simple names, but it spells the time parameter as Structure.Machines.Product_Place_Data.PP_Time_Distribution__Src. That path only works because the compiler searches outward for "Structure" and finds the namespace under DataSource. Since the class shares that namespace, the prefix adds nothing. It is also brittle: a type or alias named Structure that sits closer in the lookup would break it or quietly change what it points to. That matters more now that a single data source is being added to BRATAFEN.BL.Reports.DataSource.

I will use the simple name, the same as the two sibling parameters, and leave the body alone. I will not add a using directive or a global:: qualifier, because neither is needed for a type in the same namespace. Callers still pass the same type, so no call sites should change, though I still need to check them. A test only needs to confirm that the project builds and that the constructor keeps the data objects it is given, as it did before.